The world-event sink helper, IWorldEvents_SinkHelper, names its callback parameters with placeholders such as `a` and `b`. Anyone reading it, stepping through it in a debugger, or relying on IntelliSense cannot tell what the values are. For example, the trade callbacks take two bare ints with no hint of what they identify.

The parameters should carry meaningful names, such as `pObject`, `Change`, `ID`, `ID1` and `ID2`, in line with the other event sink helpers that are getting the same treatment. Behaviour must not change. Every callback still forwards exactly what it receives, in the same order. A null handler still means the notice is dropped.

Every callback in IWorldEvents_SinkHelper follows the same pattern. It checks whether its stored delegate, such as m_CreateObjectDelegate or m_EnterTradeDelegate, is non-null. If so, it invokes the delegate with the incoming arguments and returns. The parameters are named `a` and `b`. That is the whole problem: the logic is fine, but nothing in the signatures tells a reader that CreateObject receives the object being created, or that ChangeObject's second argument is the kind of change. The same placeholder style appears in the prefilter, echo and filter sink helpers, and those are being renamed in the same pass. I want this class to read the same way.

The fix is a pure rename. The object callbacks (CreateObject, ReleaseObject, ChangeObject, MoveObject) take `pObject`. ChangeObject's WorldChangeType becomes `Change`. The single-int trade and vendor callbacks (EndTrade, AcceptTrade, DeclineTrade, ResetTrade, ApproachVendor) take `ID`. The two-int ones (EnterTrade, AddTradeItem, FailToAddTradeItem) take `ID1` and `ID2`. I am keeping these close to what the event interface itself probably declares, rather than inventing more descriptive names like partnerId or itemId. I don't want to assert a meaning for the two trade ints that I haven't confirmed. Matching the interface also keeps the helper consistent with whatever documentation users already read for IWorldEvents.

I considered leaving the signatures alone and adding XML doc comments that explain `a` and `b`. That keeps the noise and puts the meaning one step away from where it is needed. Debuggers, stack traces and completion lists all show parameter names, not comments. The existing comments about null delegates and multicast ordering stay as they are. They describe behaviour, and behaviour does not change.

Order matters most here. Each invocation must pass its arguments in the same positions as before. The old `a` becomes the first new name and `b` the second, so EnterTrade forwards ID1 then ID2, exactly as it forwarded a then b. The null check and early return stay identical, so a missing handler still drops the notice silently. An exception from a handler still propagates back to the COM caller, because nothing here catches it.

A parameter rename does not change the compiled signature that interop dispatches against. It can, however, break source code that calls these methods with named arguments such as `a:`. That seems unlikely for sink callbacks, but I should grep for it. I also need to check the remaining methods in this class for leftover placeholder names, so the whole class ends up uniform.

A test should pin down two things. First, for each callback, attaching a delegate and invoking the method should deliver the same values in the same order, especially the two-int trade methods, where swapping would be easy to miss. Second, invoking any callback with no delegate attached should do nothing and not throw. A reflection check on the parameter names could guard against regressing to placeholders, though that is optional.